Two loader methods in this file, the struct-definition loader and load_script_0018, are hard to read because their locals have placeholder names like obj1, obj2, obj3, obj4 and node1. One of these names sometimes holds an XML node, sometimes an attribute string, and sometimes a list entry. Reviewers have to trace every assignment just to learn what a variable means. I want these locals to carry names that say what they hold, such as the struct node, its name, its reg key, its description and the matched list entry. Behaviour must stay exactly the same.

The struct loader walks struct_node_list with a JScript-style loop on i. For each node it reads the "name" and "reg" attributes and passes the name through correct_user_param_name. It then sets the description: it starts empty and is overwritten by any oe:desc InnerText or #cdata-section Value child, so the last one in document order wins. If param_list contains the reg key, it sets name and then description on the existing entry, using typed casts for the known object types and SetLateMember for anything else. Otherwise it builds a StructObject, gives it this object's engine and adds it under reg. All of this runs through locals called node1, obj1, obj2, obj3 and obj4. load_script_0018 has the same problem. obj1 holds first the script node and later the template node list. obj3 holds first a template node and later a block_list entry. A local named value holds a regex Match.

Nothing here is broken. The need is readability: a variable's name should tell you its role without tracing assignments. This matters most where one slot is reused for different things.

My plan is a straight rename with no changes to logic or control flow. In the struct loader: node1 becomes struct_node, obj1 becomes name, obj2 becomes reg, obj3 becomes description, and obj4 becomes entry. In load_script_0018: value becomes match and obj2 becomes match_name. obj1 becomes selection, since it really is a selection result that gets reused. obj3 becomes entry, because it first holds the template node and then the block_list value. I thought about splitting the reused locals into separate variables, for example one for the script node and one for the template list. That would change the declarations more than needed, and keeping one slot keeps any semantics tied to reassignment identical, so I keep the reuse and give each slot a name broad enough for both uses. The related files get similar renames, and some replace magic token numbers with JSToken values, so this fits a wider cleanup.

I need to watch for collisions. "name" and "description" are also member names on the entry types and strings passed to SetLateMember. The casts write ((CommandObject)entry).name, which is member access and cannot clash with a local. The SetLateMember calls take the string literal "name", which is unaffected. The StructObject constructor now receives name and description, the same values as before. The local named match must not clash with anything else in scope, so I'll check that. In the struct loader the inner loop variable j stays as it is, and i keeps its double type, so LateLess comparisons behave the same.

Other parts of the class probably have more obj-style locals outside these two methods. Those can be handled separately, and I won't touch them here beyond what compiles. The comments already describe behaviour in terms of name, reg and description, so they now line up with the code without edits.

A test should pin down behaviour, not names. Loading a template where the reg key already exists should rename the entry and update its description. A struct with several oe:desc or CDATA children should keep the last description. An unknown reg should add a StructObject that has an engine set. In load_script_0018, a missing script node should return false. The "*", "EC" and "text()" templates should be skipped, and a known block should get adv_proc from regex group 1. Running the existing conversion fixtures before and after the rename and comparing the outputs would confirm nothing shifted.